The remoting proxy for MSpin lets callers read and write Mass, Spinaxis and Stretch from any thread. These calls go straight to the native 3ds Max object, even from a thread that is not the synchronizer's thread. Property access on these proxies should run on the owning thread, as it is meant to, so that callers on worker threads can use them without touching native state off-thread.

Right now RMSpin's property accessors call Impl directly. The class already receives an ISynchronizeInvoke in its constructor and passes it to the base class, and it wraps Spinaxis reads in an RPoint3 bound to __Sync. Even so, nothing marshals the access itself. A background caller reads or writes the native Mass, Spinaxis or Stretch on its own thread. Method calls on these proxies probably already marshal this way, but that still needs a look. Properties are the gap.

I'll apply the same pattern everywhere. When InvokeRequired is true, each getter re-enters itself through Invoke with a Func of the property type and casts the result. Each setter re-enters through an Action and returns early. On the owning thread, the existing body runs unchanged. The Spinaxis setter keeps its cast to RPoint3, so a non-RPoint3 value still throws, now on the owning thread. Other proxies such as RWithTex need the identical treatment. A test should check that a getter or setter called from a worker thread ends up touching Impl on the synchronizer's thread. It should also check that the call returns the correct value and that on-thread calls never go through Invoke.